On the employee pay group and calendar setup page, every user-facing message ("Employee record not found.", "Pay Group Change Successfully.", "Customize Employee Calendar Successfully.", "Generate successfully.", "Default Setting Completed.", the calendar generation error and raw database errors) is raised by naming the payroll base page class explicitly. This pins each message to that one class-level routine and bypasses whatever message handling the page itself resolves to. All of these messages should go through the page's own message call, so the page behaves consistently with the rest of its class hierarchy. Text, icons and control flow must not change.

Right now every notification on this page is a fully qualified call, EPayrollBasePage.MsgBoxPayroll(Page, icon, text). That covers the employee-not-found warning, the pay group change success in two places, the customize-calendar success, the generate success, the "Default Setting Completed." info message, the two "Error found during generating Calendar." errors, and the two spots that pass DbConn.ErrMsg straight through. Naming the class means the compiler binds the call to EPayrollBasePage's member directly, whatever this page class or anything between it and the base might provide.

I want each of these calls to resolve through the page itself. Name lookup then starts at this class, and member hiding or an override in the hierarchy takes effect. The explicit class prefix is what blocks that today. I'm inferring that this page derives from EPayrollBasePage, or at least has a MsgBoxPayroll in scope with a matching signature. I still need to confirm that against the class declaration, and check which member the unqualified name actually binds to. If it is a static method on the base, behaviour is identical. If it is an instance method or a new declaration somewhere in the chain, that version wins, which is the intent.

I'm not considering wrapping these in a page-local helper or routing them through another messaging mechanism. That would add surface area for no gain, because dropping the qualifier is enough. I'm also keeping the EPayrollBasePage.MessageIcon qualification on the icon argument. That is a type reference to the enum, it doesn't take part in method resolution, and changing it would only add noise.

Every call keeps the same arguments and the same position in its method, so the control flow is untouched. This matters in a few places. In the UpdateEmpCalendar failure path, the message must still come before DbConn.TransRollback() and the return. In the CheckEmployeePayGroupDetails failure, the message still precedes return false. In the default-setting branch, the error message still precedes CloseDB() and the return. The success messages still sit before ddlPeriodDataBind() and SetDirtyOff() where they did before. If the resolved MsgBoxPayroll threw, or did something different with Page, these orderings would expose it, so I should glance at its body.

All the call sites in this file should move together, so no qualified calls are left behind. I need to search the rest of the file, beyond the spots I know about, for any remaining EPayrollBasePage.MsgBoxPayroll usage. Other pages might have the same pattern, but that is outside this piece of work.

A test should load the page as an employee with no ID and check that the warning "Employee record not found." appears with the Warning icon. It should also run the pay group change, the calendar generation and the default setting flows, and check that the same texts appear with the Success and Info icons. Finally it should force a calendar update failure and check that DbConn.ErrMsg is displayed as an Error and that the transaction is rolled back. If the page's resolved message routine differs from the base one, the test should confirm that the page-level behaviour is the one observed.